Key game moments fire immediately and nothing outside gameplay gets a chance to step in first. These moments are game over, showing the results screen, returning to the menu, loading or starting play, and opening "more games". The hosting layer needs to intercept each of them, for example to show an interstitial, before the game continues.

Right now the path that ends a run in GameMgr hides the AI car and then calls ShowOverDelay directly. ShowOverDelay totals the coins, fills in the OverView info and calls Show on the over panel straight away. The game keeps no hook anywhere in this flow. I want every lifecycle moment to go through a shared GameManager entry point that takes the real action as a callback: GameOver here, BackMenu, LoadGame and MoreGame elsewhere. That lets the host decide when, or whether, the continuation runs. I use a callback rather than a fire-and-forget notification, because a notification can't hold the game back while an ad plays.

In this file both the call to ShowOverDelay and the call to Show get wrapped in GameOver. That means GameOver runs twice on one death. I still need to check that GameManager tolerates nested calls and always invokes the callback. It also has to be fine with the null callback that UIGameStart passes. A test should confirm that the over panel appears exactly once and that the coins are added only once.